Dialog3D is hard to read where it positions the spotlight, the dialog, the light and the dark backdrop. Each time it sets one component of a transform's angles or position, it does so inside a small block full of throwaway locals. That bloats the code and hides what it does. I want the same behaviour written plainly: the light tilted 90 degrees on X, the dialog 80 units below the camera, the light 50 above the dialog, and the backdrop 20 lower and aligned with the dialog. Other scripts with the same pattern should get the same tidy-up.

Right now every adjustment in Dialog3D follows one pattern. It copies a Vector3 out of a transform, opens a bare block, and computes the new component into a temporary such as anguloX, posY, posLuzY or posFondoY. It writes that into the copy, aliases the copy into another variable such as nuevaPos, and assigns the alias back. None of the temporaries is used again. Because Vector3 is a struct, the copy and write-back is required: a transform's position or eulerAngles can't be changed one component at a time in place. So I keep the copy, set the component directly (to.y -= 80, to2.y = transform.position.y + 50f, angulos.x = 90), and assign the copy back.

The subtle part is the backdrop. It deliberately reuses "to", whose x and z come from the dialog's position, and only its y is replaced. The y is read from backGroundAlphaBlack.transform.position after the backdrop has just been moved to transform.position. I keep that order, the reuse of "to" and the existing comment, so the backdrop stays aligned. I'll also keep luz.transform.position = transform.position ahead of reading to2, so the light's x and z still match the dialog.

The same clutter appears elsewhere. In FadeTextMesh and the three places in Bola, alpha is zeroed through chains of locals, and I'll collapse each to setting the copy's alpha to 0 and assigning it back. In Sound, an int round-trip computes a bool, and a local alias of "this" is used to toggle. I'll replace them with the direct string comparison and ActivarDesactivarSonidos(!this.sound), which is the same logic. A check should pin down the final positions and angles (light x angle 90, dialog y equal to camera y minus 80, light y equal to dialog y plus 50, backdrop y 20 below with matching x and z), zero alpha on the score texts, and sound toggling and persistence unchanged.